In the surprise welfare mall events, every new welfare entry is tagged as a total-spend event, whatever its kind. Daily pay, daily spend and total pay welfare therefore show under the wrong tag. Each entry should carry the tag for its own welfare kind.

When building each mMallEventData_NEW from the server data, the code copies the Id, sets MainKind from iData.Kind, and then always assigns m_TotalSpendTag as TagKind. MainKind already tells which welfare this is, so the tag is simply hardcoded wrong for every kind except total spend. The class already has m_DailyPayTag, m_DailySpendTag and m_TotalPayTag alongside m_TotalSpendTag, so the fix is to choose among them by iData.Kind: 2 maps to daily pay, 3 to daily spend, 4 to total pay, and anything else keeps total spend as before.

I'm keeping this a chained conditional on the existing assignment line rather than adding a lookup table or a separate helper, since it is one site and four fixed values. Any kind outside 2–4 still falls back to the total-spend tag, so behaviour for existing total-spend data is unchanged. I should still check that the kind numbers match what the server sends and that the tag fields are initialised before this loop runs. A test should pin each kind 2, 3 and 4 to its tag and an unlisted kind to m_TotalSpendTag.